The check that picking a language closes the language list and refreshes the options popup lives in a separate popup test. That test opens the popups directly and only tries German. It should run on the real path a player uses, for both Japanese and German.

Today the popup test opens the options popup and the language list with "popup 1" and "popup 32" and clicks Language_de. It then asserts that currentLanguage is DE, that the stack is just popup 1, and that LanguageButton and titletxt match GetLocalizeText(403) and (501). The startup test already walks the real route, from OptionButton to LanguageButton to Language_ja or Language_de. That test checks only the FreeCoin label after exit. So the same behaviour is covered twice, and the richer checks sit in the weaker flow.

I will move those checks into the startup loop, right after the language click. There they assert that popup_stack is [1] and that titletxt matches GetLocalizeText(501). For LanguageButton, I will pin each language's own name, "日本語" and "Deutsch", as a literal in the loop tuple. That way each language catches its own stale label. I then drop the popup test, since it has become redundant.